Several timing problems show up when a recording's GPS stamps are converted into relative times and sample indices. If the first GPS record has status 0 and is skipped, the start time is never set, yet later stamps are still measured from it, so the relative time list does not start at 0. Removing out-of-order stamps leaves the longitude, latitude and height lists misaligned with the time lists. Time-to-sample lookups past the end of the data return an index one beyond the last sample, and one lookup decides on its before-first-stamp fallback using the wrong condition. Times and positions should stay consistent and every returned index should be valid.

In the GPS parsing loop, records with GPSStatus 0 are skipped with continue, but starttime_dt is assigned only when i == 1. If record 1 is skipped, starttime_dt keeps its default and every later time_ab entry is measured from that default. The real condition I want is "this is the first record I keep", and time_ab.Count == 0 says exactly that. It still works when record 1 is valid, and the relative time list then starts at 0 either way.

RemoveWildpoints drops a stamp from time, time_ab and gpsTimeCount together and then recurses, but its own summary says lons, lats and heights are left alone. When the layout carries GPS positions, every removal shifts the position lists one step against the times. I plan to remove from those three lists at the same index, guarded by includeGPS, because when positions are absent those lists are probably empty and RemoveAt would throw. The summary has to describe the new behaviour.

In the two time-to-index routines, the fallback for a time past the last stamp sets result to origSig.FrameCount * origSig.FrameSize. That is the sample count, so it is one past the last valid index. Callers probably use it as an inclusive index, and the companion changes elsewhere that guard reads past the last frame point the same way. Subtracting 1 gives the last sample. I leave timeDiff alone. In the reverse lookup, the branch that falls back to GeneratedTime and the first stamp is gated on offset == -1. What it really needs is for the computed in-block position to have gone negative, so I test result < 0 directly. The loop shape probably lets offset end at -1 even when the last result was still valid, or the reverse, so the offset check does not reliably match.

Tests should cover these cases. A file whose first record has status 0 should give a time list starting at 0. With includeGPS, wildpoint removal should leave all six lists the same length with matching entries. A query past the end should return FrameCount*FrameSize - 1. A time before the first stamp should take the fallback branch, and one just after it should not.